The WiFi join tests are flaky. After joining a network they wait a fixed two seconds and expect the app's notification on screen. The app's alarm only keeps the current second, so the notification can ring up to a minute later, and the tests fail depending on the wall clock. The tests should wait until the expected notification text actually appears, within a sensible bound, so they pass reliably whatever second they run at.

The two WiFi tests, one for ViaMilano.WiFi and one for CafeNet, call phone.Run("wait 2") after the wifi command. The comment beside that call says the app notifies a second later through its SendNotification alarm. That is not the real behaviour. The alarm time comes from WiFiWISPService.GetDateTimeMS and keeps the current second, so the notification fires when that second next comes round on the clock, which can be up to a minute away. A fixed two-second wait only passes when the timing happens to line up.

Making the fixed wait longer, say over sixty seconds, would always pay the worst case. I'd rather write a small helper, Notified, that takes the session and the expected text. It waits one second, then keeps waiting one second at a time until the screen contains the text, for up to 70 more tries. That covers a full minute with margin. It returns the last screen either way, so when the notification never comes, the existing Assert.Contains on the quoted string still fails with the real screen content rather than a timeout. Each test passes its own expected string: WIFI_MESSAGE_SUCCESS_LOGGED in one, WIFI_WANTCONNECT_YES_LOGGED_NO_WIFI in the other. The checks on server state after the wait stay the same.